The tracking tests keep a private helper that moves the pointer with xdotool, runs an action there and then pumps GTK events. Other UI tests now need the same real-pointer clicks and key presses. Each test class should not carry its own copy. The helper should become shared test infrastructure that every test can call, so the tracking tests keep working unchanged while other test classes reuse it.

Today `TrackingTests` has a static `Press(x, y, action)`. It starts `xdotool` with "mousemove x y action" and waits for it to exit. It then loops 20 times, sleeping 25 ms and calling `Run.Pump()` each time, so GTK processes the synthetic input before the assertions run. The helper is private to this class, but nothing in it is specific to tracking. It only needs coordinates, an xdotool action and the pump. Copying it into other test classes would let the copies drift, for example in the pump count or the sleep length.

The shared `Run` helper class already owns `Pump`, so the natural fix is to move the helper there as a public `Run.Press` with the same body. The keyboard test's Return and Escape presses and the row-click test's "click 1" then call `Run.Press`, and the local copy goes away. Behaviour must stay identical: the same xdotool arguments, the same 20 × 25 ms pump loop, and `WaitForExit` before pumping. The existing tracking tests are the check. They must still see the title change to Tracking and then Stopped, the note "Typed" saved on the active row, and the clicked row's note "First" loaded.